Some enum members now share underlying values with other members. Because of this, the security items screen can list the same item more than once, and saving security items can handle one item twice. Titles and period-setting keys come out under whichever alias name the runtime picks, not a stable name. Each security item should appear once, with a predictable title. Period-setting keys returned to clients should be stable strings. Clients and stored settings match on these names, so they must not change unpredictably.

Today `GetSecurityItems` and the security-item update method both loop over `EnumExtensions.GetValues<SecurityItem>()`. That call probably returns one entry per declared member, so two members with the same value produce two iterations. In `GetSecurityItems` this yields duplicate `SecurityItemEditModel` rows with the same `Id`. In the update loop the same `binderType` is processed twice and could be queued twice in `ItemsToRestart`. Titles come from `item.ToString()`. Period settings build `SettingKeyValue.Key` from `setting.Key.ToString()`. When several names share a value, `ToString()` gives no documented choice of name. The system-config defaults dropped their `ExternalClient` entry. That probably means it now aliases another `SecurityItem`, since a duplicate key would break that dictionary initializer.

My fix is to call `.Distinct()` on both enumerations, which collapses aliases by value. I will also use `GetDescription()` where a display or key string is produced. The nearby PDF-options code already switched to `nameof` for `UserSettingKey`, for the same reason. I am not using `nameof` here because the values are dynamic. I still need to check that `GetDescription()` falls back to a sensible name for members that have no description attribute. The key string sent to clients must match what they already expect.

`Id` still comes from `Convert.ToInt32(item)`, and the lookup by `(int)binderType` is unchanged, so deduplicating by value keeps that mapping intact. A test should check that `GetSecurityItems` returns distinct `Id`s, and that each title is the expected stable string. Another should check that the period-settings listing returns the expected key text for a known `PeriodSettingKey`.